The stopwatch window has a few rough edges around starting and stopping timers. The start/stop menu item does nothing, and Ctrl+Shift+Space in the timer list toggles the selected timer as if it were plain Space, so window-level shortcuts can't use that combination. After start/stop, the screen refresher doesn't follow the timer's running state. After clear, the list still shows the old time. The list should keep focus after a selection change. Tests should cover these behaviours.

In the browser's keyDown handler, the start/stop branch compares e.KeyCode with Keys.Space. KeyCode drops the modifiers, so Ctrl+Shift+Space matches too, toggles the timer and sets Handled. Comparing e.KeyData with Keys.Space limits the branch to a bare Space, and the combined chord goes on to the else path for the window to handle. The menu item gets no handling of its own. I will add it to the Handles clause of startStop_Click next to playPauseButton, so both controls run _ui.startStop. In the UI's startStop, refreshTimerList runs but timerSelectionHasChanged does not. That is probably where timeRefresher's Enabled state is set from the running flag, so I will call it after the toggle. clear resets the controller but never redraws, so the row's time cell stays stale. It needs a refreshTimerList call. I'll also focus the list view after a selection change, and have the window take focus back when it holds focus while it hides the job detail controls.

The existing start/stop test should also check that timeRefresher.Enabled follows running. It is true after a start and false after the final stop. It should also check that after clear the second column of the row reads "00:00". A new test clicks the menu item and asserts running and the refresher. It sends Space|Control|Shift to browser.keyDown and asserts the timer is still running. A second click stops the timer. The test then sets timeRunning for later tests.